In the example world, driving through the east or west portal wraps the player to the other side once. Every later crossing should wrap as well. The player should land just inside the far wall, so the world edges keep working as a seamless loop.

Right now the east and west portals, at ±300, exit through each other with an m_exitPosOffset of ±20 on x. That drops the player well clear of the exit portal. The camera collider ignores portals until it has left the exit's trigger. My reading is that landing 20 m away means it probably never registers being inside that trigger and then leaving it. Portals would then stay ignored, and the next crossing would fail to wrap. I still need to confirm that in the portal code.

Rather than change how the ignore flag is cleared, I'll keep that rule and move the landing point to 1 m inside the other's wall, on the world's side. The collider then starts inside the exit trigger and leaves it as the player drives on. The sign of each offset stays as it is and only the size drops to 1. The PlayTests wrap check should go one step further. After the first wrap, wait until the rig is a few metres past the west wall (x > -296), then place it near the east edge and assert that it wraps again to x < 0.